The device communication class is hard to read and review. Its upload, image-reading and reply-parsing methods use meaningless local names such as num, num4, data1, data2, str2 and stream1, leftover casts that add nothing, and variables that are assigned but never used. Anyone tracing the protocol, for example which value is the image width and which the height, has to work it out line by line. Please make these methods readable with meaningful names and without the noise. The protocol, return codes, timeouts and messages must stay exactly as they are.

The methods that talk to the device mix protocol logic with naming that says nothing. In the file upload, str holds the file length sent after STOR and num holds the length of the reply checked for "150" and later "226". In the batch fail-image reader, num4 and num5 are the width and height parsed from an eight-character header, num2 counts bytes received of the four-byte "NO" plus count block, and num7 counts the 512 parameter bytes. Elsewhere data1 and data2 are reply buffers, str2 is the device's final answer, and stream1 is the NetworkStream that sits beside a MemoryStream parameter already called stream. I want every one of these to carry its meaning: size, length, reply, answer, width, height, received, paraLength, chunk, networkStream, tail and so on.

Several locals are assigned from Readbytes and never read again: num1, num3 and num8 in the fail-image path, the num2 that takes the 2048-byte read after a 21 byte, and similar. I drop the variables but keep the Readbytes calls themselves. Those reads consume bytes off the stream: the single status byte, the eight-byte size header, the trailing 0x0D and the rejection payload after 21. Removing the call would leave those bytes to be misread by the next step, so only the assignment goes.

The casts can go as well. ((Stream)fileStream).Read and ((Stream)stream).CanWrite or Write call the same virtual members through the concrete type. (object)this in RaiseProcessIncreased and (NetworkStream)null in GetStream are implicit anyway. The (long) casts around stream lengths deserve a closer look: (long)(length + 7), (long)(size + 1), (long)(num4 * num5) and (long)(count * height * width) all do the arithmetic in int before widening, so writing the comparison without them still computes in int and promotes to long for the compare. The overflow behaviour, if any, is identical, and I am not changing it here.

I considered going further and tidying the logic itself, for instance folding the nested TryParse checks for width and height into the flatter form the single-image reader already uses, or sharing the read-until-full loops. That would be a behavioural review on code with no protocol tests, so I keep this strictly to names, casts and dead assignments. Where a name would clash I pick a distinct one: the inner loop variable read in the fail-image pixel loop lives in its own scope and does not collide with the later read in the parameter loop, and reply is reused across the status byte, the four-byte block, the size header and the trailing byte the way data1 was, so reallocation points stay the same.

Nothing outside this class should need to change; every renamed item is a local, and the public signatures of Sendbytes, BytesToRead, Readbytes, ImageRead and the rest stay as they are. It still needs a quick check that no local I rename shadows a field or parameter, particularly reply and length inside the upload method, which appear in separate try blocks.

A test should pin down that the wire behaviour is unchanged: against a scripted fake device, the upload still sends "STOR name size\r\n", returns 1 only on a "226" reply and 0 on a missing "150"; the fail-image reader still consumes the status byte, header, pixels, 512 parameter bytes and trailing 0x0D in order and returns 0 after a 21 byte; and the progress event still fires with 90 on success.